The generated web client types under Pelrimex.AppComm.Core, such as the balance, configuration, duty and message clients, are being reorganised into namespaces, as the document client already is. This view model still names those types the old way, e.g. BalanceWebClient.BalancesInfo and DutyWebClient.Duty, so it probably no longer compiles once the reorganisation lands. The code should refer to the same types in a form that resolves under the new layout, and the page must behave exactly as before: balances, unanswered-message count, working hours and duties are all shown as they are today.

This view model lives in namespace Pelrimex.AppComm. It fetches balances, configuration settings, duties and messages, either live or from the cache, and hands them to SetBalancesInfo, SetMessagesInfo, SetConfiguration and SetDependentProperties. Every one of these signatures and local declarations names a client type through a client-level prefix, such as BalanceWebClient.BalancesInfo or ConfigurationWebClient.ConfigurationSettings. Other code already treats BalanceWebClient as a namespace, since another file now imports Pelrimex.AppComm.Core.BalanceWebClient with a plain using instead of "using static". If these clients become namespaces, a plain using of the Core namespace probably stops bringing them into scope, because a using directive imports types but not nested namespaces. That would break the bare prefixes here.

The smallest fix is to write each reference as Core.BalanceWebClient.BalancesInfo, Core.DutyWebClient.Duty and so on. Because the class sits inside Pelrimex.AppComm, the Core prefix resolves to the right nested namespace. I could instead add one using directive per client namespace and drop the prefixes. But short names like Message, Duty and ConfigurationSettings could then clash across clients or with our own types. The qualified form keeps it clear which client each type comes from. It is also what the message list and message detail view models adopt for the same reason, so the code stays consistent.

This is a pure name-resolution change, and nothing about behaviour should move. The null guards in SetBalancesInfo and SetMessagesInfo stay as they are. So do the try block in SetConfiguration and the dateTo calculation from MaxFutureDuties. The push registration service and other consumers of these clients need the same treatment, and any remaining old-style references elsewhere still need a look. A test should mainly confirm that the project builds. It should also confirm that the unanswered count still shows "3" for 12 messages with 9 answered. Hours should still widen from 6:30–18:15 to 6 and 19, with null settings giving 0 to 24.